The shared contract enums (printer roles, connection types, kitchen vendors, payment and order statuses, permissions, error codes) have had members renamed. The print-target seeder still uses the old member names, so it no longer builds against the contracts. It needs to pick the same server-side printers and the same server default as it did before.

Today the seeder builds its server targets from `snapshot.Printers`. It keeps printers that are non-null and active, have role `PrinterRole.Receipt`, use `ConnectionType.Network`, are not `KitchenVendor.Star`, and have a non-blank `Host`. It takes `serverDefault` as the first printer with `IsDefault` and the Receipt role. None of those member names exist in the updated contracts. The role becomes `PrinterRole.Fiscal`, the connection becomes `ConnectionType.TcpIp`, and the vendor exclusion refers to `KitchenPrinterVendor.Other`.

I am only renaming the references. I am not adding a mapping layer or string comparisons, because every other consumer (PayingOrderLocator, OrderOutbox, the permission checks) is moving to the new names the same way. The vendor change deserves a second look. Going from Star to Other is not obviously the same member, so I should confirm in the contracts that it excludes the intended vendor. The default-pick fallback order is untouched: the device's own choice first, then the server default, then `merged[0]`, then null. A test should pin down that an active, network-connected receipt printer with a host is seeded, that the excluded vendor is filtered out, and that the server's default is chosen when the device choice no longer resolves.